Local variable names in the split-pane element code are cryptic (cursor2, be2, num), and so are several in the choice/combo element (so, ll, didx, laziness). Readers have to trace each one to learn what it holds. The wanted outcome is names that say what each variable is. Behaviour must not change at all. This is a readability cleanup.

In getElementByPath, the base lookup result decides which cursor the panes are searched with. On a one-segment path a null result keeps the same cursor. On a longer path a null result returns early, and a found element advances the cursor by one. The first pane that resolves the path wins. The variables carrying this logic are cursor2 and be2, which tell the reader nothing. I'll call them childCursor and found. In the splitter-distance setter, num holds the parsed pixel value before the percentage branch, so px is clearer.

This is a pure rename. Control flow, the path.Length == 1 check, the cursor + 1 advance, and the TryParse and EndsWith("%") handling all stay exactly as they are. I'm not reworking the null/early-return structure, even though it reads awkwardly, because doing that would mix behaviour risk into a cosmetic change. The same pass goes over the choice element. There, so becomes selectOnly, and the parent-walk variables ll and didx become compound and dataId. The redundant (BWElement)this casts in the loadItemData calls get dropped, which I expect to resolve to the same overload; that is worth confirming at compile time. Existing tests covering path lookup and splitter distance should pass unchanged. No new test is needed.